The bosses pick their next attack with a weighted roll that is off by one. Each event gets one extra roll value taken from the next, so a weight of 0 can still fire occasionally. The picks should match the configured weights exactly, and zero-weight attacks should never happen.

The state rolls `probability = Random.Range(0, totalProbability)`, so the roll runs from 0 to total minus one. It then walks `actionProbability` as running totals and fires the first event whose total satisfies `probability <= actionProbability[i]`. With totals 20, 50, 100, the first event gets rolls 0 through 20. That is 21 values instead of 20, and every later band shifts up by one. The worse case is a running total of 0 from a zero weight: a roll of 0 still picks that event. A boss that should never follow Charge with Grab could do so now and then.

Making the test strict, `probability < actionProbability[i]`, gives each event exactly its weight. The final total presumably equals `totalProbability`, so the highest roll still lands in the last band. I would rather fix the comparison than shift the roll range, because the comment already describes the running totals that way. I'll update the comment so it says a roll of 20 picks the second event. The same loop exists in another boss action and needs the same fix. Tests should run the chooser many times and check that the frequencies stay within a tolerance of the weights, with zero-weight attacks never chosen.